Setting DirRefRail or ElevRefRail on a track alignment has no effect when converting from alignment coordinates to Cartesian coordinates. Align2Cart always uses the reference rails from the evaluated track info, while Cart2Align honours the overrides. The result is that a round trip with forced reference rails gives inconsistent points. Align2Cart should respect the forced position and height reference rails in the same way Cart2Align does.

Right now Align2Cart evaluates the track at the global station and takes the position and height reference rails straight from ti.PositionReferenceRail and ti.HeightReferenceRail. It then passes them to BSplineTrackAlignmentConversions.Align2Cart. The doc comment even says that DirRefRail and ElevRefRail do not affect this direction. That breaks symmetry with Cart2Align, which uses the overrides first and falls back to the evaluated rails. The simplest fix is to resolve the rails through GetPositionRefRail(ti) and GetHeightRefRail(ti), the helpers I expect Cart2Align already uses. Reusing them keeps the override-then-fallback rule in one place instead of duplicating the check inline. I also need to rewrite the summary so it describes the new behaviour. Everything else stays as it is: the NaN-on-failure paths, the gauge and base cant mismatch throw, and the p2va and p2c flags.

A test should build a straight alignment and force both DirRefRail and ElevRefRail to RIGHT. It then calls Align2Cart for a point on the track and asserts that PositionRefLine and HeightRefLine come back as RIGHT. That pins down that the overrides reach the result. The existing unforced behaviour should still be covered by the current tests.